In the work tree, a few checks compare against the wrong constants. Adding a data item under the data node can silently do nothing because the node's level is compared against the header level. The work list's image is applied by indexing tree nodes with an image number rather than a node index. The wrap of work number 10 to 0 relies on a literal. These should key off the constants that actually describe them, so the tree behaves as intended.

AddDataItemNode bails out unless the selected node's Index equals INDEX_DATA and its Level equals LEVEL_HEADER. A data node probably sits at a different depth than the header, so the level half of the guard is the wrong one. It should compare against LEVEL_DATA so the check matches its own comment about skipping non-data nodes. In the constructor, mfForm.treeView.Nodes is indexed with IMAGE_WORK_LIST, which is an image-list slot and not a node position. It works only if the two values happen to agree. The lookup should use INDEX_WORK_LIST, and the ImageIndex and SelectedImageIndex values should stay IMAGE_WORK_LIST. Finally, the work-number computation compares iLowerNode + 1 against a bare 10 to decide the wrap to 0. MAX_WORK is the named bound, so I'll compare against that instead.

I still need to confirm that MAX_WORK is 10. If it isn't, the wrap point moves, and that would be a behaviour change I have to check. I'm not renaming or restructuring anything else. A test should select a data node at LEVEL_DATA and check that AddDataItemNode adds the child, and select a header-level node and check that it adds nothing. It should also check that the root work-list node shows IMAGE_WORK_LIST, and that node position MAX_WORK − 1 maps to work number 0 while lower positions map to position + 1.